A backup test spells out the full System.Text.Encoding.UTF8 name where it checks the extracted "config" entry. The rest of the file uses using directives. That makes the assertion noisier than it needs to be. The file should read consistently, with the test's behaviour left exactly as it is.

The test opens the produced zip and extracts an entry with ExtractWithPassword into a MemoryStream. It then asserts the bytes decode to "config" using the fully qualified System.Text.Encoding.UTF8. After that it compares the summed UncompressedSize of all entries with result.TotalBytes. Every other type in the file, such as MemoryStream, the LINQ Sum and Ionic.Zip, comes in through using directives. The qualified call is the one outlier. Adding a System.Text using and shortening the call to Encoding.UTF8 brings it in line.

I keep UTF8 rather than switching encodings, because the expected string is plain ASCII and the assertion should stay byte-for-byte equivalent. The one thing to check is that the new using causes no ambiguity. Encoding is probably not also defined in Ionic.Zip or the project's own namespaces, but that still needs a look. No new test is needed. The existing assertion on the "config" content and the TotalBytes comparison should pass unchanged.